The data grid starts two background worker threads the first time it loads data, and they never stop. Every grid that is shown and then closed leaves two threads blocked forever, and those threads keep the grid object alive, so screens that open and close grids leak threads and memory for the life of the process. The worker threads should end when the grid is unloaded. If the same grid is loaded again, for example when a tab is reselected, refreshing and scrolling must still work exactly as before.

Today the refresh entry point, the one documented as safe to call often from any UI event, creates `thread_LoadDataAsync` and `thread_RefreshDataGridItems` the first time it sees them null. It then queues a `LoadDataJob`. `LoadDataAsync` and `RefreshDataGridItems` each loop around a plain `Take()` on their blocking collection. The doc comments say outright that the first loop never exits and that the second is also endless. A blocked `Take()` with nothing to wake it keeps the thread parked forever. Both loops run instance methods, so the threads root the grid and everything it references. Marking them `IsBackground` only lets the process exit. It does nothing for a grid that is discarded while the application keeps running.

I want a stop signal tied to the grid's lifetime, and it must leave the grid reusable. I'll add a `CancellationTokenSource` field and hook `Unloaded`. In that handler I cancel the source and replace it with a fresh one, then null both thread fields. The next refresh then takes the existing lazy-creation path and starts new threads. Both worker methods already take an `object obj` parameter, so I can pass the token through `Thread.Start` without a closure. Each loop calls `Take((CancellationToken)obj)`. Because each thread receives its own token value at start, an old thread keeps watching the cancelled token even after the field points at a new source.

The code suggests two other options. Calling `CompleteAdding` on the collections would also wake the blocked `Take`. But a completed collection can never accept jobs again, so a reloaded grid would need new collections, and every place that adds to them would have to cope with that. Polling with a timed `Take` and checking a flag would work too, but it wakes the threads for nothing. Cancellation leaves the collections untouched and costs nothing while the grid is idle.

The cancellation surfaces as an `OperationCanceledException` from `Take`. Each loop already has a broad `catch (Exception ex)` that probably handles the error and lets the loop continue. So I need a dedicated `catch (OperationCanceledException)` placed before it that returns, or the thread would spin on a cancelled token.

There are some edge cases. `Unloaded` can fire for a grid that never refreshed, and cancelling an unused source is harmless. It can also fire several times across tab switches, which is why I recreate the source instead of cancelling a single one for good. A thread that is in the middle of an iteration when the cancel happens, such as `RefreshDataGridItems` copying a page to the UI, finishes that iteration and exits at its next `Take`. After a quick reload an old and a new thread may briefly coexist. Once its token is cancelled the old one probably will not take further items, but I should confirm that `Take` checks the token before returning an available item. Jobs left in the collections at unload stay there and will be picked up after a reload. `LoadData` work already handed to the thread pool may still complete after unload. The change does not deal with either of these, and they still need a look. I'm assuming `Unloaded` and the refresh entry point both run on the UI thread, so the field swaps don't race. The lines around the lazy creation should be checked to confirm that.

Beyond the wiring, the two doc comments that promise endless loops have to say that unloading ends them. A test should load a grid, trigger a refresh, unload it, and assert that both captured threads finish within a bounded join. It should then reload, refresh again and check that items still arrive in the bound collection. It should also check that unloading a grid that never refreshed does not throw.